The registry that maps each biometric request code to its handler has two problems. Asking for the registered-user list in ASCII form gets the handler for the other list format, and the reverse is also true. The comment beside those entries admits the crossing. The keys also still use older `RequisicaoBiometrica` names that no longer describe the commands. Each request code should reach the handler that matches it, with the two list formats clearly told apart. The match-template request should also produce its own outgoing bytes. Right now, callers of those operations get the wrong reply format or no usable request.

Today the initializer fills `listaRequisicao` with one handler instance per request. Each key is a `RequisicaoBiometrica` value cast to int. Most entries pair an enum member with the class of the same meaning. The two user-list entries are crossed: `ListaUsuariosCadastrados` is registered with `ListaUsuariosAsc`, and `ListaUsuariosCadastradosAsc` is registered with `ListaUsuariosCadastrados`. The comment above them says so. Any code that looks up a handler by the plain list key gets the ASCII handler, and the ASCII key gets the other one. The reply is then parsed in a format the caller did not ask for.

The crossing probably comes from the names themselves. "ListaUsuariosCadastrados" does not say which encoding it means, so it was easy to pair it with the wrong class. I am renaming the enum members so the encoding is part of the name: `ListaUsuariosCadastradosASC` and `ListaUsuariosCadastradosBCD`. With those names, the ASC key pairs with `ListaUsuariosAsc` and the BCD key pairs with `ListaUsuariosCadastrados`. The pairing now reads as correct instead of needing a comment to explain it. I am also renaming the other members where the command name has drifted: `ModeloPlacaFim`, `VersaoPlacaFim`, `TemplateUsuarioCadastrado`, `ExcluirUsuario`, `RegistrarUsuarioSensor`, `UsuarioExiste`, `IdentificarUsuario`, `ReceberTemplateBiometrico`, `InserirUsuario` and `AjustesBiometricos`. The whole table then uses one consistent vocabulary.

Another option is to keep the enum names and swap the two handler classes between entries, or rename the classes. Swapping would fix the behaviour but leave keys that still do not say which format they mean, so the same mistake could happen again. Renaming the handler classes would touch every place that builds or checks them. I am leaving the classes as they are and changing only the keys.

The risky part is the integer values. The dictionary is keyed by `(int)` of the enum, and those numbers are almost certainly the command codes sent to the board. Renaming a member must not change its value. I still need to check the enum declaration for two things. First, that the ASC and BCD members carry the codes the device actually uses for each format. Second, that no two renamed members now share a value, because `Add` would then throw when the registry is built. I also need to search the project for every use of the old member names. Anything that calls by the old names will fail to compile, so the compiler will find those call sites, but each one needs a check that it meant the format it now names.

The match-template handler, `MathTemplate`, is registered under `MatchTemplate` but has no `GerarRequisicao` of its own. I am adding one that returns `Utils.FormarTemplate(this.Template1)`, so the request sends the template it holds. While I am in these files, I am also removing `using` directives that no longer resolve to anything in use, such as the `Suprema`, `Interfaces` and `Enumeradores` namespaces.

A test should build the registry and check each key against its expected handler type. In particular, the ASC key must return a `ListaUsuariosAsc` and the BCD key must return a `ListaUsuariosCadastrados`. It should also check that the registry holds the same number of entries as before, and that `MathTemplate.GerarRequisicao` returns the same bytes as `Utils.FormarTemplate` for a given template.